Shared UI pieces (forms, controls, main-menu helpers) are being moved into a separate TorlaLin library. This main-menu file still imports many namespaces it no longer uses and lacks the new homes of the types it relies on. The file must build against the new layout.

Right now the file opens with a long list of usings: GraphicClasses, several ZalriVia subnamespaces such as OBandIManos, PositionSystem, IxraVo, GraphicClassesMethods, GeometryMethods, LanguageTextStrings and the DataBaseOperations localization namespaces, plus HardwareMethods, AdditionalClasses, ImportLocalisationFromXMLForm and AuxFormianM.MobileDeviceOperations. As the shared form and control types leave those places, several of these directives either point at namespaces that may no longer exist or add nothing. The types the file really uses, such as the ZalriViaForm base and the shared controls, now probably live under TorlaLin.Controls, TorlaLin.Forms and TorlaLin.Forms.MainMenu.

I'm rewriting the import block to match, not fully qualifying each use. That fits the other forms in this move, which simply swap ZalriVia.LanguageTextStrings and similar imports for the TorlaLin ones. I keep ClassDefinitions, ZalriViaIOMethods, the Direct3D namespace, GnssPositioning, RentaDex and MainMenu, since the code still seems to need them. The real check is a clean build. I need to watch for ambiguous type names if a name exists both in a namespace I keep and in a TorlaLin one. I also need to confirm that nothing still used came only from a namespace I'm dropping.